A string-input form cell on iOS crashes with a null reference when its property carries no string input attribute. The text field setup and its event wiring assume the attribute is always present. Such cells should still render and accept input, using the text field's default clear button, alignment, interactivity and no length limit, rather than bringing down the form.

Right now the text field setup reads StringInputAttribute unconditionally. It converts ClearButtonVisibility into a UITextFieldViewMode and Alignment into a UITextAlignment through Enum.Parse. It also sets UserInteractionEnabled from ReadOnly. Later, in the event configuration, it checks StringInputAttribute.MaxLength before installing a ShouldChangeCharacters handler. When a property has no attribute, StringInputAttribute is probably null, so each of these accesses throws. I could substitute a default attribute instance, but the text field already has sensible defaults of its own. Guarding the attribute-driven settings keeps the change small and leaves the attribute-free path on plain UIKit behaviour. Both spots need it: the block of three property assignments, and the MaxLength condition.

In the edge case without the attribute, the clear button mode, alignment and interaction stay at whatever the text field already has. No character-limit delegate gets attached. The font, text color, ConfigureInputTraits and ConfigureTextFieldEvents still run regardless. ConfigureInputTraits may also touch the attribute, and that still needs a look. A test should build the cell for a property without the attribute and confirm it lays out without throwing, stays editable, and accepts text of any length. A second test should confirm that a cell with the attribute still honours ReadOnly, alignment and MaxLength.